The municipal contributor type getters for the retention and percentage (alicuota) rates hand back whole numbers, so a saved rate like 3.5 or 1.5 loses its fraction. The stored rates should read back exactly as saved, because these percentages feed tax calculations.

In clsCliente_Tipo_Contribuyente_Muni, getporc_alicuota_retencion and getporc_alicuota_percepcion are declared As Long. They return v_porc_alicuota_retencion and v_porc_alicuota_percepcion through an implicit VB conversion, so any decimal part is rounded away. The existing test in AreaB_ClientesTests saves 3.5 and 1. It then only checks existeCliente_Tipo_Contribuyente_Muni, so it never notices the rounding. I plan to change both return types to String. That probably matches how the class holds its other fields and how callers already convert values. I would rather not switch to Double, which would add a culture-dependent conversion inside the getter. Callers that relied on getting a Long still need a look. clsOrden_Produccion.getfec_cambio_estado_orden_produccion has the same problem with a date returned As Long, and I'll fix it the same way.

For the test, I'll use 1.5 as the percepcion rate so both values carry a fraction. After saving, I'll look up the id with a query on des_cliente_tipo_contribuyente_muni = 'CONVENIO B' and reload the record with getCliente_Tipo_Contribuyente_Muni. Then I'll assert that CDbl of each getter equals 3.5 and 1.5. Reloading matters because it shows the value survives the database round trip, not just the setter. The catalog test should likewise assert that the order's state-change date comes back as the expected date and time.